An external plugin whose manifest.json names an assembly can currently load under a built-in plugin's id, such as "notify". It then collides with the built-in's routes. Plugins that ship only a DLL are already refused with "refused-duplicate-id". The manifest-with-assembly path should refuse such ids the same way, so built-in plugins cannot be shadowed by either kind of external plugin.

Today Program calls PluginRuntime.Init(pluginsRoot, dataDir) before it builds any reserved set. Only DynamicPluginRegistry.Init gets the reserved ids: built-in ids and aliases, UndocumentedBuiltInIds, and the ids and aliases of manifests that name an assembly. PluginRuntime.LoadAll loads every manifest with an Assembly and checks nothing, so a manifest claiming a built-in id gets through. My fix is to build the built-in part of the set first, materialize it with ToList so it can be enumerated twice, and pass it to PluginRuntime.Init. DynamicPluginRegistry still gets that list plus the runtime-manifest ids, so its behaviour stays as it is. I don't add runtime ids to PluginRuntime's own set, because those are the manifests it is loading.

Inside LoadAll, a reserved id should be marked with the same "refused-duplicate-id" status through PluginRegistry.MarkRuntimeStatus and then skipped. The HashSet uses OrdinalIgnoreCase; whether the dynamic registry compares case-insensitively too still needs a look. Aliases on the refused manifest are probably not checked here. ExternalPluginBuilder has to write descriptorId into the manifest's id. The test should be a theory over "reports" (DLL only) and "notify" (manifest). It asserts the refused status, that the built-in's state endpoint still answers, and that /hello returns NotFound.